When running the first-scene example, there is no way to say which cloud-save server ServerWWW should post to, so cloud saving cannot be tried against a real endpoint. Users want to pass that server address on the command line, the same way the config server is passed with --server. By default, no cloud server is set.

The entry point handles only --frames and --server. It stores the server in a local variable that the GameConfig object later downloads from. The cloud-save target lives in CloudSave_Config.URLtoServer, and nothing here sets it, so a run leaves that field at whatever it starts with. The task says the default is none, which probably means empty or null. I'll add a --cloud option in the same argument loop and write the value straight into CloudSave_Config.URLtoServer. ServerWWW probably reads that static field directly, so there is nothing to thread through a local the way server is.

The loop reads args[i + 1] with no bounds check, so a trailing --cloud with no value throws, just as --frames and --server already do. I keep that behaviour the same across all three. The usage comment needs the new flag and a line explaining it. ServerWWW still needs a look to confirm it skips posting when URLtoServer is unset. A test should check two things: passing --cloud sets URLtoServer, and leaving it out keeps the default.